The intro tests move through the story by sending messages straight to IntroManager (next, option1Touched, option2Touched), which bypasses the buttons a player would press. They should drive the flow by tapping the real on-screen buttons, so broken button wiring or missing button art makes the tests fail.

Today the intro test calls "send IntroManager next" and then "send IntroManager option1Touched" and "option2Touched". Each one invokes the handler directly, so it passes even if nextButtonObject or the tall answer boxes are not hooked up or not tappable. The scene setup is gaining real button wiring: nextButtonObject to next, skipButtonObject to skip, and textBoxTallAnswer1back to 3 to option1Touched through option3Touched. That lets the test tap those objects by name instead. I will use "tap nextButtonObject", "tap textBoxTallAnswer1back" and "tap textBoxTallAnswer2back". I will not add more send helpers, because the point is to exercise the path the player takes.

The assertions stay as they are. The text and the next button hide after the wait. Answer 1 leaves textObjectTall visible with no countdown yet. Answer 2 starts the countdown at "3". If a tap lands on an object that is hidden or unwired, the test should fail there. The same switch from send to tap is needed in the outro, pause and Ride helper flows, including the PopUp left and right buttons.